In the operation proxy code of BiSkinCreatorLib, several locals and parameters carry names that say nothing about what they hold: `v`, `d`, `i` and `str`. This is worst in the logic that keeps a category's count attribute in step when rows are added or deleted, and in the check that shows that count attribute read-only. These names make the code hard to follow and easy to misread. The logic should read clearly at a glance, with names that say what each value is. Behaviour must not change at all. This is a readability cleanup only.

At present, `IsReadOnly` loops over `_relateAttrs.Values` with a variable named `v`. Each value is a key/value pair: the key is a category name and the value is the attribute name of that category's count attribute. `ChangeReleateAttr` fetches the same pair into `d`. It then looks up the referenced `BiAttrType` and parses its raw string into `i`, unless the string contains `s_strINVALID`. It adds `iInc`, writes the result back to the attribute's `Value` and, if `refCell` is set, to `refCell`. `CreateOpProxy` switches on a parameter called `str` that is really a file extension such as ".ini". None of these names tell a reader what the value is.

I'll rename them: the pair becomes `countAttr` in both methods, the integer becomes `count`, and the parameter becomes `strExt`. Using the same name in `IsReadOnly` and `ChangeReleateAttr` makes it plain that both deal with the same count-attribute mapping. The doc comment's param tag has to follow the parameter rename so it still matches. I could also fix the `ChangeReleateAttr` spelling or restructure the parse. I'm leaving those alone, because renaming a protected method affects callers elsewhere and this pass should stay behaviour-neutral. The companion files get similar local renames and small simplifications, such as `!x` in place of `== false` and `x != 0` in place of a ternary, and these should also be purely cosmetic.

The risky points are edge cases in the rename itself. I must make sure `count` does not shadow anything else in scope. I must also check that every former use of `i` is replaced, including the `refCell` branch. A missed one would either fail to compile or quietly read the wrong variable. Callers of `CreateOpProxy` pass arguments by position as far as I know, but I should check for any named-argument use of `str`. A test should pin down that adding and deleting rows still raises and lowers the count attribute and its cell by `iInc`, starting from 0 when the value is invalid. It should also check that `IsReadOnly` still flags exactly the count attribute, and that ".ini" still yields `BiIniOPProxy`.